The chart view model's state fields have names that are hard to follow across its partial files. The saved symbol id, the saved exchange, the saved connection id and the last open-interest subscription set use names like `true_symbol_id`, `type` and `oi_keys`. When the symbol has not resolved, the saved title comes from a separate `window_title` value. Please give these fields consistent, descriptive names that say what each value holds. Behaviour must not change: saving and restoring a chart, the fallback tab title, and open-interest resubscription should all work exactly as they do now.

Today `LoadFromDB` parses the stored "Symbol" setting with `int.Parse` under the invariant culture into `true_symbol_id`. If the record is missing or its data is null, it uses -1. It then resolves the exchange and writes the result into a field called `type`, with a fallback when the exchange is null, and the connection id into `_savedConnectionId`. `UpdateTabTitle` treats -1, or an id with no entry in `ProgramCore.OldSymbolTitles`, as "no saved symbol" and falls back to the localized "ChartButtonTitle". When `currentSymbol` is null, the save path writes back the restored id, a `window_title` value and `type.GetDescription()`, so an unresolved chart keeps its identity. `UpdateOISubscribes` diffs the indicator-driven open-interest keys against `oi_keys` and then replaces the baseline.

Nothing here is broken. The trouble is readability. `true_symbol_id` is really the symbol's hash code, as the save path shows with `currentSymbol.GetHashCode()`. `type` gives no hint that it is the exchange of the saved symbol. `oi_keys` is the snapshot the next diff compares against. The other partials are moving from private fields like `_symbol`, `currentSymbol` and `currentInterval` to the `Symbol` and `TimeFrame` properties, so this file should follow the same naming.

I'll rename the fields to `_symbolHash`, `_symbolExchange`, `_connectionId` and `_openInterestSnapshot`. I considered wrapping the restored hash, exchange and connection into one small record. That would change more than a rename and would reach into every reader of these fields, so plain field renames keep the change mechanical. For the title in the unresolved-symbol branch, I'll write `Title` instead of `window_title`. I need to confirm that `Title` carries the same value that `window_title` held at save time, probably the restored window title. If it doesn't, a chart saved without a resolved symbol would come back with a different title.

Several edge cases must keep their current behaviour. The -1 sentinel must still mean "nothing restored", and the stored value must stay a plain invariant-culture integer so the round trip through `int.Parse` still works. A null exchange still falls back to `default`. A missing connection record still gives `string.Empty`. In `UpdateOISubscribes`, the snapshot is replaced and `OIReconnectPending` is still raised even when nothing changed. The comment beside the save path that names the parse target should be updated to the new field name so it doesn't point at something that no longer exists.

Every other reference to the old names in the other partials must be renamed too, including field declarations and any code that reads `type` or `_savedConnectionId` when reconnecting. The compiler will catch any I miss. `currentSymbol` in the save method is probably a local and can stay as it is, but I'll check.

A test should pin the round trip. Save a chart whose symbol is null after restoring hash, exchange and connection, then load it again. The Symbol, Title and Exchange settings should come back identical, and the Symbol value should still be an invariant integer. Restoring with a missing Symbol record should produce the localized default tab title. Two calls to `UpdateOISubscribes` with identical indicators should send no new subscription requests the second time.